The domain controller IP lookup in AuditLogHelper always returns the IPv6 loopback "::1". It parses the controller address and then throws it away. It also swallows any failure without a trace. Audit entries should carry the real address when lookup works, and failures should be logged.

Today the method starts `result` at "::1". Inside the try it looks up a domain controller for "project.local" through `DomainController.FindOne` and parses its `IPAddress` into a local `ipv4` that nothing reads. Whatever happens, the method returns the loopback value. The bare catch hides any directory or parse failure. So the lookup is wasted work, and it can never change the answer. I'll assign the parsed address's string form straight to `result`. The loopback stays as the fallback when the lookup throws.

For the failure path I'll catch the exception and record it through `EntityExceptionHelper.LogEntry`. I'll pass it the message and stack trace, with "GetIPAddress" as the source. The category and resource arguments follow what I take to be the utility's existing usage, which I should probably confirm. A test should pin two things: a reachable controller yields its address, not "::1", and an unreachable domain still returns "::1" and writes one log entry.